The config parsers in the central-to-server code cast raw `data` bytes to `int` before indexing a table or combining them into a sensor id. The conversion happens anyway, so the casts are noise. Please drop the redundant casts without changing any parsed value.

Right now the parser uses `(int)data[11]` to index `Const.DISP_TIPO_ARRAY`. It builds `cfg.sensorId` from `(int)data[12] | (int)data[13] << 8 | (int)data[14] << 16`. Assuming `data` is a byte array, C# already promotes a byte index to `int`. Shift and bitwise-or on bytes also produce `int`. So the explicit casts add nothing and only make the lines harder to read. Shift binds tighter than `|`, so the expression still builds the 24-bit little-endian id the comment describes: bytes 0x01, 0x02, 0x03 give 0x030201.

The same pattern appears in the privilege parser's lookup on `data[7]`, which passes the value to `TryGetValue`. There the byte should still convert implicitly to an `int` key, and the fallback to entry 0 is unchanged. Other parsers probably carry the same casts and still need a look. A test should pin the sensorId for bytes 0x01, 0x02, 0x03 at 197121. It should also pin high-bit bytes such as 0xFF at all three positions to 0xFFFFFF, proving no sign extension, and check that `tipoSensor` resolves to the same entry.